Searching on a model while a previous load is still running silently does nothing: the second call's parameters are dropped, so a user who changes the filter quickly ends up looking at results for the old filter. The later request should run as soon as the current load finishes, and only the most recent request matters. Saving an existing item also checks the wrong right name; it should require the Edit right, while new items keep requiring Insert. Access to the item list should also go through the model's List property consistently.

Today SearchAsync checks Browse rights and then returns immediately if isBussy is set, and the comment says outright that the call is ignored and its parameters lost. That is the bug. Typing into a search box or switching a filter while a load is in flight leaves the model showing results that no longer match what was asked. Nothing later retries the dropped request.

I want to remember the request instead of discarding it. A single field holding the last parameters is enough. If several calls arrive during one load, only the newest is worth running, so each call overwrites the stored parameters rather than adding to a queue. A queue would replay stale intermediate searches for no benefit. The field does double duty as the "something is waiting" flag, so a null parameters argument has to be stored as an empty array. Otherwise a parameterless search made while busy would look like no pending request. At the end of the worker's completed handler, after the worker is disposed, I take the stored parameters, clear the field first and then call SearchAsync again. Clearing first matters so the follow-up call is not treated as another pending one. The follow-up call only starts a load if isBussy is already false by then. I need to confirm the handler resets it earlier in its body. I also want to check whether an error in the load still reaches the end of the handler, or a failed load would strand the pending search. Rights are checked both when a request is stored and again when it actually runs, which is fine.

Save currently picks BuiltInRight.Insert for new items and BuiltInRight.Update for everything else. The right for modifying an existing entity should be Edit. So the non-new branch and its comment change to Edit, and Insert stays as it is. I should check that the security code grants and checks Edit under that name, so existing role setups keep working.

Separately, the class reads and writes the backing field list directly in many places: SetCurrent, SetPosition, AssertValidPosition, ClearList, the add-after-save path, the delete path and Clone. Clone already assigns through the List setter, which suggests the property is meant to be the one way in. I am switching all those uses to List so any logic in the property applies everywhere. Clone then copies the property value rather than the raw field. This is probably behaviour-neutral if the getter simply returns the field, but I should look at the getter before assuming that.

Tests should pin down several things. Two quick searches end with the second's parameters loaded. Three quick searches run only the first and the last. A null-parameter search made while busy still runs afterwards. A search made while idle behaves exactly as before. For Save, an existing item is rejected without the Edit right and accepted with it, and a new item still needs Insert.